From the hero info popup in the lobby, the equipment setting button should lead to a working equipment screen. Today that path is not fully wired. The hero's equipment slots and the equipment inventory's list and sort tabs are not set up, so a weapon in the bag does not appear in the list with its name, and nothing can be tapped to see it. A player should see their bag's weapon there, tap it, and get its info popup with an equip button. That is the first step toward equipping items.

The lobby scene initializer already wires the hero info popup's effect lists. For the equipment setting screen, though, it only adds the detail list item template under Panel_Detail_Left's DragPanel. The setting prefab's m_EquipItemSlotInfoList gets no slots, so the slots have no item type. The equipment inventory prefab has no list item template for UIItem_EquipItem under its DragPanel. Its sort panel's radio checkboxes have no event receiver or function name, and none starts checked. Because the list is filled from the checked tab, it probably stays empty, and a bag weapon never shows.

I'll move all of this into its own WireEquipItemScreens method rather than making the hero info wiring longer. It builds slots with the existing WireList helper, up to the Necklace type's value, and gives each slot the type matching its position (slot index plus one). It adds the detail list item as before and a UIItem_EquipItem template on the inventory list. It then points each Radio_N checkbox at the sort panel's handlers in order: weapon, defensive, accessory, manufacture. Only the weapon tab starts checked. This fits the initializer's existing approach of finding prefab children by name, rather than handling this in the panels themselves.

The test should cover the whole path. It enters the lobby with a bag containing item_no 88 and one ability, then opens team setting, the hero item, the hero info popup, and its equipment button. It waits for a UIItem_EquipItem holding item 88 and checks that the label shows equipItemInfo.Name. It then taps that item and checks that UIPanel_EquipItemInfo_Popup appears with the same equipItemInfo instance and an active button_Equip. Seeing the item at all proves the first tab started checked.